When the add-in opens the VBA editor for AutoMacro for VBE, it is supposed to show a waiting window that goes away once the companion is running. Right now that window does nothing: the init call is empty, so nothing appears and nothing ever closes. The window should show without blocking Excel, close by itself once the companion reports that it is running, and let the user dismiss it at any time.

Today FrmWaitingforAM1 only declares an empty FrmWaitingforAM_Init(AddinModule connect). It has no constructor calling InitializeComponent and no handlers, and it carries a long list of usings it never uses. So whatever the designer defines never gets built, and the caller gets no feedback. The window has to be modeless, since Excel must keep running while the user works in the VBA editor. I'll have Init start timer1 and call Show() rather than ShowDialog(). On each tick the timer asks RegEdit.GetAutoMacroRunning() and closes the form once that returns true. A cancel button also closes it.

The timer needs an edge case handled. If it keeps ticking after the user closes the form, it would call Close on a disposed form. So I stop timer1 in FormClosing, which covers both the automatic close and the cancel button. The `connect` argument goes unused for now. The designer file still needs a look, to confirm that timer1 and the Tick, Click and FormClosing events are wired to these handler names. A test should check that the form closes once the registry flag turns true, and that the timer is stopped after a cancel.